The handheld's settings save has two bugs. MQTT cloud setup sends the raw MQTT address even after a host value has been worked out for it. The save and navigation after validation also run without the busy guard, so repeated taps can start them twice.

Just above the SetMqttCloud call there is a branch that assigns host from viewModel.MqttAddress under some condition. The call itself still passes viewModel.MqttAddress, so host is computed and then ignored. Whenever host ends up different from the raw address, the wrong value reaches the gateway. The fix is to pass host. The other arguments stay as they are.

The second issue is the busy flag. It is cleared in a finally before the if (ok) block, and that block then awaits the cloud/save work and navigates. The existing comment says the guard does not cover this stage. A tap during those awaits can start a second save. I could move the whole tail inside the first try, but that mixes its own exception handling with the early returns. It is simpler to set busy = true again at the start of the ok block and clear it in a finally next to the existing catch. That way an exception still lowers the flag, and the comment needs updating to match. A test should check that a second invocation during the save is rejected, that busy ends false after both success and a thrown error, and that SetMqttCloud receives the resolved host.